The drawing-import code in the RevitElment namespace is littered with misspelled identifiers. The gray text colour is called "Gary" in the enum and in the family fields, a helper is named ZtoZore, the dimension accessor is FamilyInsance, and there are local names like txtColorNmae and My_Height1. A text-alignment helper is named CalcAlignType, although what it returns is a point. The misspellings have spread to callers, and one accessor even carries a comment saying its spelling follows the caller. I want correctly spelled, descriptive names throughout, with the names agreeing across files and the drawing output staying exactly the same.

The drawing class keeps cached text families per colour: blackTextFamily, redTextFamily and garyTextFamily, plus the multi-line versions. The symbol arrays next to them are already named grayTextFs and grayMTextFs. LoadTextFamilySymbol chooses a family and a symbol array by EN_TEXTCOLOR, and that enum's third member is spelled Gary. It builds the family file name from a Chinese colour word kept in txtColorNmae. So "Gary" is only a code identifier. The path on disk depends on the Chinese string "灰色", which does not change, and renaming the enum member should not affect which .rfa gets loaded.

In the dimension routine, GetFoot is called with two ref doubles, dOffset1 and dOffset2. Only the first one is used. Its sign chooses between SetTopLine and SetBaseLine, and its absolute value minus dim.offset gives the leader length. I plan to name them dOffset and dPara. The second name is my guess that it holds the parameter along the line; I should confirm that against GetFoot before committing to it. The method also calls cvnew.ZtoZore() and returns hiDwDim.FamilyInsance(). Both of those are defined in other types, so their definitions get renamed to ZtoZero and FamilyInstance in the same change. The comment on FamilyInsance says the spelling is kept to match its caller, so once both sides change that comment can go. On that same dimension class I'm also renaming m_bButtonShow and SetButtonShow to m_bTextFlip and SetTextFlip. The field is commented 文字翻转 and is written to the family parameter of that name, so the new name matches what it does. I still need to search for any callers of SetButtonShow.

CalcAlignType takes the text and an anchor point and returns a shifted Mi_XYZ, so CalcAlignedPoint is the accurate name. Inside it, My_Height1 maps txt.dHeight to one of 80, 140, 210, 280, 420 or 840 using the existing bounds (≤90, ≤150, ≤225, ≤300, ≤480, otherwise). It then scales the result by 100.0 divided by the view scale, truncated to an int, and derives TranX and TranY from it. Calling it textHeight changes none of that arithmetic.

I considered leaving the public names alone and adding correctly spelled aliases. That would keep the misspellings alive and split callers between two names. A straight rename is cleaner, as long as every reference in the solution is updated together. Other files have the same kind of typos: totoalCount, ChangeCvDirction and ChangePcDirction (renamed ScaleCurve and ScalePolyCurve, which probably needs a check that these really only scale), ReturEntColorByID, and IntiData/IntiBoundary in the floor class. I'll fix all of these in one pass so no mixed spelling is left behind.

The main risk is anything that depends on these names as text. EN_TEXTCOLOR values could be persisted or parsed by name somewhere, in settings or serialized data. If "Gary" is stored anywhere, renaming it to Gray would break reading it back. I need to search for ToString or Enum.Parse on that type. The integer values stay the same because the member order is unchanged. Reflection over method names is unlikely in this code but worth a quick grep.

For tests, the fact that the build compiles is the main proof that nothing is left dangling. Beyond that, I want a test that gray text, both single-line and multi-line, still resolves to the same 灰色 family path and caches into the gray fields. I also want one that checks CalcAlignedPoint returns the same offsets as before for a sample height in each band, including the 90 and 480 boundaries. A last check should confirm that a dimension with negative offset still goes to the top leader and a positive one to the base leader.